A put through the remote client can go wrong when the message data sits in a single buffer that has spare bytes in front of it, for example a ByteBuffer wrapped at an offset of 64 into a larger array. Instead of arriving on the queue whole, the put can stall or deliver a message that does not match what was passed in. Callers reasonably slice buffers this way, so such a put must end promptly with reason code 0, and a later get must return exactly the bytes that were put.

In sendTSH there is a zero-copy shortcut. When buffCnt is 1 and startPlace + offset is at least tshHdrSize, the header is written into the gap in front of the caller's data and both go out in one send. The overwritten bytes are saved in tls.tshBackupBuff and restored in the finally. The trouble is that the shortcut looks only at the caller's buffer. It never checks what is already in the header buffer. For a put, tshInitBufferLocal probably holds more than the bare header, most likely the descriptors that go before the message body. bytesInTshBuffer can then be larger than tshHdrSize. Taking the shortcut sends only the header from the gap plus the user data and drops those extra bytes. The server then probably reads a malformed segment or waits for bytes that never come. That fits a put that stalls.

The narrowest fix is to take the shortcut only when bytesInTshBuffer equals tshHdrSize, that is, when the header buffer holds nothing but the header. Every other case goes down the normal copying path, which already handles a header buffer with content in it. The shortcut stays for the case it was written for, and I don't have to teach it to splice extra bytes into the caller's array, where there may not be room for them. I also need to look at the earlier branch that moves the unsent tail up behind the header after the first flows go out. It currently sets control flag 32 on the TSH. The segment that follows is a plain continuation, so I mean to clear the flags to 0 and fix the comment to match.

The test opens a queue, wraps a 64-byte-offset slice of an array, and calls jmqiPut on a background task. It asserts that the call ends within 5000 ms with rc 0, then gets the message and checks that the text matches exactly. That covers both the stall and any loss of data.